The add-term actions in the concordance are now registered in every build, but adding a term fails where WPF can't be loaded, such as under Mono. Adding a term while no term is being edited should work there too.

The method that adds a term first checks whether a term is being edited. If so, it saves that term and then calls System.Windows.Input.CommandManager.InvalidateRequerySuggested directly, so that command enabled states catch up with the changed editing state. Because that WPF type is referenced inside the method body, the runtime probably resolves it when it compiles the method, not when that branch runs. Where WPF doesn't load, the whole add-term path then fails, even when no term is being edited.

I'm moving the call into a private static helper with a short comment explaining why it exists. That way the WPF reference is resolved only when that branch actually runs. I'm not guarding with a runtime platform check, because the behaviour on Windows stays exactly the same. When a term is being edited, the path still needs WPF, so it can still fail under Mono. I should also check whether the JIT could inline the helper, because that could pull the reference back into the caller. The concordance actions are now registered without the TERMINOLOGY condition, so this path is reachable. A test should add a term, including a quick add, with no term being edited, in an environment without WPF.